On the order overview page, sending the logistics statement or the sales rep (OZ) statement on an order is fire-and-forget. Nothing that triggers it can wait for it to finish. If the send fails, the error skips the confirmation flow's handling and never shows the user a message.

Both sends should be awaitable like the page's other actions. Failures should then surface as the usual error toast and be reported to Sentry, not lost or taking down the circuit. The page's unused imports should be tidied at the same time.

ODESLAT_OBJEDNAVKA_LOGISTIK_VYJADRENI and ODESLAT_OBJEDNAVKA_OZ_VYJADRENI are both declared async void. They await server calls while working with the current OBJEDNAVKA_id, the flag and the two comments. Because they return nothing awaitable, a caller can only start them and move on. An exception thrown after the first await has no Task to land on. The page's base class, ProductFunctionsComponent_v2, runs a pending action inside OnConfirmYes under a try/catch that sends the exception to SentrySdk and shows a "CHYBA" toast. That catch only works if the action returns a Task it can await. Blazor event handlers likewise await a Task and re-render afterwards, which async void prevents.

Returning Task is the fix the code already points to. The confirmation path takes Func<T, Task>. Wrapping the body in its own try/catch would duplicate what OnConfirmYes already does. Changing the return type means every call site has to be checked. Any caller that simply invokes the method now has to await it or pass it as a delegate, or the Task will go unobserved and errors will still vanish.

While in the file, I'm dropping the PRITENIX.CssStyles and PRITENIX.SMART usings and the WT alias, which the page probably no longer uses. I'm adding a ReturnValues alias inside the namespace, probably so the name resolves without ambiguity.

A test should make the logistics send throw on the server call and check that a toast appears, the exception is captured, and the dialog is already hidden. It should also check that a successful send completes before the page re-renders.